Joining a server through Arma 2 has no test covering how the launch command line is built, so a regression would go unnoticed. The command line must put the game folder and Expansion ahead of the chosen mods. In DayZ mode, only the connect, port and player name should be passed, and the DayZ Steam app id should be used instead of the normal Arma 2 one.

The test file already checks Arma 3 launch parameters, including that no -mod= argument appears and that the BattlEye executable is picked. Arma2Parameters has nothing similar. I set up a launcher with Arma2 enabled and Arma3 disabled. Its ini points ModPath and ARMA2Path at the same temp folder and sets ARMA2Profile to "Jo Doe". The space in that name is deliberate: it checks that the -name argument comes out quoted. For a normal join, I assert that Arguments starts with "0 0", then connect, port, the quoted name, a quoted -mod list of the Arma 2 path, Expansion and @a, and then -password. I use StartsWith because more arguments probably follow. The Steam app id should be 33930.

DayZ mode behaves differently. With DayZMod set, ArgumentsNoBe should hold only connect, port and the quoted name, with no -mod and no password, even though both are set on the object. This probably reflects how the DayZ link is handed to Steam. The app id should be 224580. Both cases are worth pinning exactly, because a misplaced quote or a wrong ordering breaks joining in the game.